In the withdraw panel, the bind-Alipay button and the withdraw button show the wrong way round, and they don't follow the payment option the player picks. A platform flagged as needing user verification currently counts as already bound, and the flag from whichever platform was loaded last is used for both choices. Choosing Alipay or WeChat should show the bind button only when that platform needs verification. Otherwise it should show the withdraw button.

Right now, when the platform list loads, both the "yun_alipay" and "yun_wxpay" cases set hadBindZFB = item.need_user_verify. That inverts the meaning: a platform that needs verification is treated as bound, so the withdraw button shows and the bind button hides. The two cases also write to the same field, so whichever platform comes later in the list decides the state for both. ChooseZFBPay and ChooseWechatPay then switch btnBindZFB and btnWithDraw off that shared value. In ChooseZFBPay, selectedPlatform is only set after the buttons are toggled, and ChooseWechatPay toggles them before it finds its platform entry.

I'll negate the flag in both load cases so hadBindZFB means "no verification needed". I'll also have each Choose method recompute hadBindZFB from its own selectedPlatform after setting it, and only then toggle the buttons. With that, switching tabs always reflects the chosen platform, not what happened to load last. Keeping a single shared field and recomputing it on selection is a smaller change than keeping one flag per platform. The WeChat lookup tries "wxpay" first and falls back to "yun_wxpay". If neither key exists, selectedPlatform is null and the new dereference would throw, so that case needs a look. A test should load Alipay with need_user_verify true and WeChat with it false, switch between them, and check that the bind and withdraw buttons flip to match each one.